When I open the edit form for an installment that was already partly received, the stored received amount and date do not survive. The form should show the saved amount and date, and saving should keep them rather than replacing what was recorded.

The constructor of FormEditarFormaPagamentoViewModel assigns ItemContaReceber first and then runs Recebido = ItemContaReceber.Recebido through the property. The Recebido setter writes into ItemContaReceber. The existing comment relies on the setter doing nothing when the value equals its default of false. That holds only for unpaid installments. When the stored flag is true, the setter does run, and it probably rewrites the paid fields such as the received value and date. So a partly received installment opens with its stored amount lost.

Moving the assignment around inside the constructor would not help, because the setter would still write into the item. Adding a "loading" guard to the setter would add state just for this one call. Assigning _recebido directly fills the field without running the setter's side effects. It also skips change notification, which probably does not matter because the constructor runs before any binding. A test should mark an installment received with value 120 and date 10/12/2026, open the edit form, check that both appear, save through the screens, and assert that valor_recebido is still 120.